The level-select item and the data manager use cryptic or misspelled local names, such as maxLevl, timec, t2, t3, t4, ohterTime and soonon. This makes the lock check, the best-time formatting and the settings reads hard to follow. The locals should get clear, correctly spelled names that say what each value holds, so future edits are less error-prone. Behaviour must stay exactly the same.

In LevelItem, the highest reached level is read from PlayerPrefs under GlobalValue.levelReached, with a default of 1, into maxLevl. Any levelNum above it is locked. Levels at or below maxLevl - 1 count as cleared and get the check mark and the best time. That time comes from DataManager.getCostTime as a float number of seconds, timec. It is split into t2 (integer division by 60), t3 (remainder mod 60) and t4 (the value times 100, mod 100), then formatted as two-digit fields joined by colons. Nothing in those names says they are minutes, seconds and hundredths, and the comment about 75.5 showing as 01:15:50 is the only hint. I am renaming them to maxLevel, costTime, minutes, seconds and hundredths, and pointing the comment at costTime.

This is a pure rename of locals, so I keep every cast, operator and comparison as it is. The casts bind before / and %, and the <= against maxLevel - 1 stays unchanged. I am not tempted to "fix" the arithmetic in passing. The same cleanup belongs in DataManager. In saveCostTime, ohterTime becomes savedTime, and a new time is still stored when it is shorter or when the saved value is 0. In getIsSoundOn, soonon becomes soundOn. The PlayerPrefs keys stay untouched, so saved data is still read. The time formatting is worth a check afterward, for example 75.5 must still render as 01:15:50.